The bet-text color script has redundant explicit casts where it sets the TextMeshPro outline color. Alongside similar tidy-ups elsewhere in the game scripts, they should go so the code reads cleanly. The colors players see when a bet is disabled and re-enabled must stay exactly the same.

The color-change method builds a vertex gradient from `this.color` and applies it to the TextMeshPro component. It then sets `outlineColor` through an explicit `(Color32)` cast. `RevertColorToEnabledBet` restores the saved `vertexGradient` and sets the outline from `outlineTextColor` with the same cast. Unity converts `Color` to `Color32` implicitly, and these fields are probably `Color`. The cast therefore calls the same conversion the compiler would insert anyway, so it is noise. If a field is already `Color32`, the cast does nothing. Dropping the casts cannot change the value written.

This belongs with a wider tidy-up that removes temporaries and unused locals, drops the `as GameObject` after `Instantiate`, and renames renderers to clearer names. I leave the revert behavior alone and only strip the casts. A test should check that after a disable then revert, the gradient is exactly what it was before and the outline color is white.